Each time the label with the horizontal lines is drawn, its pens, brushes and font are never released, nor is the yellow pen made on the fly. In a long session, Windows drawing handles can pile up. Drawing should release everything it creates.

This routine builds its drawing objects (linePen, drawBrush, font, fontFamily and brush), draws the white rule and then the yellow line at lineSpacing, and returns without disposing any of them. The yellow pen is worse: it is created inline inside the DrawLine call, so no reference to it is ever kept. Each redraw therefore leaves GDI objects for the finalizer. Related code also creates Graphics objects without releasing them, so this fits the same clean-up.

I'll wrap the yellow pen in a using block, since it lives for one call. For the other objects I'll dispose them right after the last draw. Wrapping each one in its own using block would mean nesting the whole method, which is a bigger change than this needs. gr should probably stay undisposed, assuming it comes from the caller (for example a paint event), but that needs a look. A test could redraw the label many times and check that the process's GDI handle count stays flat.